When an operator taps the stage arrow buttons (left/right) repeatedly on the microscope control panel, the position shown in the X field and the stage position held by MicControl can end up out of step with where the stand actually stopped. This happens especially when the window thread is busy, for example while the live image is running and mouse events arrive late. After each press-and-release, the panel and MicControl should settle on the stand's real stopped position within about two seconds and stay there. Otherwise operators and later stage moves work from wrong coordinates.

The arrow buttons in the stage position control start a stage drive on mouse down and stop it on mouse up. When the UI thread is slow to handle messages, the drive runs for an unpredictable length of time. What is probably wrong is that the panel text and MicControl's Stage.PositionX get updated from some intermediate value, such as an expected target or a reading taken while the axis is still moving. A late update or a stale timer tick then leaves the displayed value behind or ahead of the stand. The fix I want is for both to be driven by the stand's final position once motion has really stopped, and not overwritten afterwards. I still need to look at the other files to find exactly where the position gets committed.

The test should reproduce the busy-thread pattern as directly as possible. I reach the private stage, micControlView and btnStgRight/btnStgLeft through reflection, and call OnMouseDown and OnMouseUp directly. Between the two calls I pump messages and sleep for a varying number of 40 ms ticks. I alternate directions over 20 drives so that accumulating drift would show up. After each release the test polls until SimWorld.X is no longer Moving, stage.PositionX is within 0.5 µm of SimWorld.X.Value, and txtXPosition shows the value in mm formatted "0.##". It polls up to 50 ticks, about 2 s. It then pumps five more ticks and asserts, which pins down that the state stays correct and is not later overwritten.

The assertion message includes the drive index, the stand position, the MicControl position and the panel text, so a failure shows which of them diverged.